The activity upload service keeps two plain dictionaries in memory: one maps local activity ids to server ids, the other holds each activity's upload state. Uploads run asynchronously and resume on thread-pool threads after awaits, while UI code and other callers read the same state from other threads. Nothing coordinates these reads and writes, so concurrent access can corrupt the dictionaries, throw exceptions, or give torn, inconsistent answers. Access to this shared state needs to be safe across threads, and the status notifications and public lookups should keep behaving exactly as they do today.

At present the service keeps `activityLocalIdToServerId` and `activityUploadState` as ordinary `Dictionary` instances with no synchronization. `GetServerId` and `GetActivityUploadState` read them from whatever thread calls in. The upload paths write the server id right after `SendAsync(...).ConfigureAwait(false)`, so that write happens on a thread-pool thread. `UpdateActivityUploadState` checks whether the state actually changed, stores the new state, reads the server id, and then publishes an `ActivityUploadStatusMessage`. `IsActivitySending` reads the state map too. `Dictionary` does not support a writer running alongside readers or other writers, so this code can hit an internal-state exception or a corrupted bucket chain.

The fix I reach for is one private lock object, `stateLock`, that guards both dictionaries. The two maps are read together. `UpdateActivityUploadState` compares the old state, writes the new one, and then reads the server id, and that whole sequence should be atomic so the message reflects a consistent snapshot. The ordering comment in the upload path relies on the server id being recorded before the state change, so the Uploaded message carries it. A single lock covering both maps keeps that guarantee.

I consider switching to `ConcurrentDictionary`, but it does not make the compare-then-set in `UpdateActivityUploadState` atomic. It also does not make the pair of maps consistent with each other. Replacing the dictionaries with one would also touch more code than guarding them does. A lock is cheap here because the critical sections are tiny.

The publish call stays outside the lock on purpose. `messenger?.PublishOnCurrentThread` runs subscribers synchronously, and those handlers may call back into `GetServerId` or `GetActivityUploadState`. Holding the lock across it risks deadlock if a subscriber blocks on another thread that needs the lock. Calling unknown code under a lock is a bad idea in any case. So I capture `serverActivityId` into a local inside the lock and publish afterward. The early return for "no change" stays inside the lock, which is fine. No lock is ever held across an `await`, which C# would reject anyway. `IsActivitySending` gets the same guarding. `ClearCachedData` probably clears these dictionaries too, and it still needs a look so it takes the same lock. So does any other place in the file that touches them beyond the spots I'm editing.

A test should hammer `GetActivityUploadState` and `GetServerId` from several threads while uploads complete concurrently, and assert that nothing throws. It should also check that the Uploaded message still carries the server id that was recorded just before it. It should confirm that a repeated transition to the same state publishes nothing. Finally, it should confirm that a subscriber which calls back into the getters during publish does not deadlock.